The GUI pages are full of casts that do nothing, such as casting a picture generator's result to Image before assigning it to a picture box, or casting a value to double before storing it in a double variable. This noise hides the real logic and draws compiler or analyzer warnings. The redundant casts should go, with behaviour exactly as before.

In this page, the picture box image is set from `this.pictGen.GetPicture("")` through an explicit `(Image)` cast. Later, `toCheck` is written to `MbThreshold.ValueDbl` through a `(double)` cast, only when it differs from the current value. Removing either cast compiles only if `GetPicture` already returns an `Image` or a subtype, and if `toCheck` is a double or converts to one implicitly. So the casts are redundant. Dropping them is purely cosmetic: the same image is assigned, and the threshold is still written, marked offline-changed, and the text box set to `ChangeNotVerified`, only when the value changes. I prefer removing the casts over suppressing the warning, because suppression keeps the noise in place.

The same pattern shows up across many pages. These include `pictGen.GetPicture`, `PictureGenerator.LoadPictureFile`, `(int)` on `arg.BlockNo` and on `ValueInt`, and `(double)` on a long passed to `SetOfflineValue`. I remove them all together so the code base stays consistent. One cast must stay: the `(long)` on `TotalSeconds`, which deliberately truncates the fraction. For tests, the pages should still show their bitmaps, and editing the accumulator threshold should still update the variable only on a real change.